The character controller script has several local variables and a private field whose names say nothing about what they hold. There is the cached shield component called `ss`, a misspelled pass-through flag, and a horizontal sign called `ClampCD` in the small-explosion knockback coroutine. Anyone reading the shield gating, the gravity skip while rising, or the knockback has to work out what these are from context. The same kind of unclear naming shows up in nearby gameplay scripts. I want these renamed to say what they mean, with no change in behaviour, so the controller is easier to maintain.

At present the controller stores `ShieldShots.GetComponent<ShieldShot>()` in a private field named `ss`. The shield input check reads `!ss.shieldisON` to block a second activation while the shield is on. In the rising branch, a local `passthrpouh` is set true if any feet collider is colliding with the pass-through layer, and gravity is applied only when it stays false. In `SmallExplosionStart`, `ClampCD` is set to 1 or -1 depending on `dir` and multiplies the 12.0 horizontal velocity. None of these names matches its role: "ClampCD" suggests a cooldown clamp, not a direction sign, and "passthrpouh" is a typo.

I'll rename them to `shieldShot`, `insidePassThrough` and `direction`. These are pure renames: every read and write gets the new name, and the logic stays the same. I considered reworking the `ClampCD` assignments into a single ternary or dropping the explicit `== false` comparison. I'm leaving both alone so the edit stays a rename and is trivially reviewable. `ss` is private, so nothing outside the class refers to it, and there's no serialized-field rename to worry about. The public fields (`ShieldShots` and so on) keep their names, so inspector data isn't lost.

Alongside this I'm applying the same treatment to the other scripts. That covers throwaway names like `temp`, `r`, `ttt` and `rrrr`, the `*Mat` fields that actually hold SpriteRenderers, and the `ChangeCameraColor1/2` coroutines that fade sprite colours. Those are also private or local, so their call sites change together. No test is really needed beyond compiling and a quick play-check. Shield activation should still be refused while it's on, the character should rise through pass-through platforms without gravity, and small-explosion knockback should still push in the given direction.